The two mouse handlers that let a user grab and drag a control point are hard to read. The same cursor position is called `PT1` in one handler and `pt1` in the other, the enlarged hit rectangle is just `tmpRect`, and `i` is reused to mean "the neighbouring point" in the move handler. There is also a redundant cast. I want these handlers to read clearly, with consistent and descriptive names, so the grab and clamp logic is easy to follow and review. How dragging behaves must not change at all.

Today the mouse-down handler takes the cursor in client coordinates and builds a rectangle that is `nowWorkRect` grown by `radius / 2` on each side. It bails out if the cursor is outside that rectangle. Otherwise it walks `myPoints` and picks the first point within `radius`, recording `downPoint` and `downPointIndex`. The move handler runs only while the left button is held and `downPointIndex >= 0`. It builds the same enlarged rectangle and ignores moves outside it. It then derives `minX`/`maxX`/`minY`/`maxY` from the previous and next points, offset by `radius`, and clamps the cursor to them. Only when the clamped position actually differs from the stored one does it write it back, call `Invalidate()` and raise `ValueChanger` with the index.

None of that is wrong. The problem is readability. The cursor variable is `PT1` in one handler and `pt1` in the other, which suggests two different things when it is the same concept. `tmpRect` says nothing about why the rectangle is enlarged, even though the comments explain it is a hit area. In the move handler, `i` is assigned `downPointIndex - 1` and then `downPointIndex + 1`. That reads like a loop counter but means "the neighbour on this side". Both handlers also write `(PointF)PointToClient(MousePosition)`. The cast is noise because `Point` converts implicitly to `PointF`.

I'm going to rename rather than restructure. The cursor becomes `point` in both handlers, the rectangle becomes `hitRect`, and the neighbour index becomes `neighbour`. I'll drop the explicit cast. The duplicated construction of the hit rectangle invites a small helper. So does the four-way clamp, which could be written more compactly. But either would move logic around, and I want this change to be something a reviewer can confirm is behaviour-neutral at a glance. Extracting helpers can come later if it's wanted. The loop counter `i` in the mouse-down loop really is a loop index, so it keeps its name. Freeing `i` from its neighbour meaning in the move handler is exactly what removes the confusion.

The semantics are what I have to guard. The implicit `Point`-to-`PointF` conversion gives the same float values as the explicit cast, so hit tests and distances are unchanged. Every comparison stays as it is. That covers `Contains` on the hit rectangle, `Distance(...) <= radius`, the `>= 0` and `< myPoints.Count` neighbour checks, and each min/max clamp with its strict `<` or `>`. The clamps are applied in the same order: X low, X high, Y low, Y high. So if a point is squeezed between neighbours closer than `2 * radius`, the later bound still wins exactly as before. The change-detection check and the order of store, `Invalidate()` and `ValueChanger` stay identical.

These are local variables inside two methods, so nothing outside should need to change. I'll still search the project for any stray use of the old names in this file, in case other handlers copy the same pattern. The existing comments describe the logic rather than the variable names, so they can stay as they are.

A test for this should pin down behaviour, not names. It should cover a press near a point inside the enlarged rectangle selecting the first point within `radius`, and a press outside resetting nothing usable for a drag. Dragging past a neighbour should clamp to that neighbour's position offset by `radius`, for both X and Y. A move outside the hit rectangle should leave the point where it was. A move to the same clamped position should raise no `ValueChanger` event.